The two loader methods, the one that imports a dental project or jaw and the one that loads construction info, declare their locals as `Scene` and `Jaw`. Those names shadow the type names, so lines like `var Jaw = new Jaw(nd)` are confusing. The import method also keeps two copies of the file path, `projectfile` and `projectFile`, that differ only in case and are used interchangeably. The dispatcher is first copied into a throwaway local before use. I want both methods cleaned up so local names follow normal casing and nothing is duplicated. Behaviour must stay exactly the same.

Both methods start the same way today. They create a new `Scene` and put it in a local called `Scene`. They copy `MainWindow.Dispatcher` into a local `nd` and build a `Jaw` from it into a local called `Jaw`. Everything after that, such as `ImportJaw`, the missing-mesh helpers, `ShowProjectLoadErrorsAndLoadMissingMeshes`, the cleanup in the catch block and the `GroupSelector` at the end, refers to these PascalCase locals. In these method bodies the names now point to the variable rather than the type. That is legal C#, but it makes any expression mentioning `Jaw` or `Scene` ambiguous to a reader.

The import method adds one more trap: `var projectFile = projectfile;`. From then on, some calls use `projectfile` (`ImportJaw`) and some use `projectFile` (the session event, `LoadAdditionalProjectData`, `LoadedProjectOrSceneFileName`). They hold the same string, since nothing reassigns either one after the alias is made. Still, anyone editing this later could easily change one and assume they had changed both.

My plan is a pure rename. The locals become `scene` and `jaw`. `nd` goes away in favour of passing `MainWindow.Dispatcher` straight to the `Jaw` constructor. The `projectFile` alias is dropped, and every use points at `projectfile`, which already holds the path chosen in the dialog branch. I keep the lowercase `projectfile` instead of keeping `projectFile`, because it is the variable assigned earlier from `dlg.FileName`. Keeping it means no edits above the point where the alias was made, and no parameter or earlier assignment has to change. I also considered renaming to something more descriptive such as `newScene`. Plain camelCase of the existing names keeps the change mechanical and easy to review, so I am going with that.

I have to be careful that the lambdas and nested blocks capture the renamed locals correctly. The `ImportJaw` call and the `ViewerObjects` loop sit inside a delegate run under an `HourGlassHolder`, and they must now read `jaw` and `scene`. Every reference in both catch blocks and in the result-building code after the try also has to switch. If any reference is missed, the compiler catches it, with one exception: a leftover `Scene.` or `Jaw.` that happens to bind to a static member of the type. I'll scan for that specifically. The existing `scene != null` and `jaw != null` checks are always true right after `new`. I leave them in, because removing them is a separate cleanup and this change must not alter behaviour.

Nothing outside these two methods should need to change, because the names are purely local. The `ErrorReporting.AddSessionEvent` strings stay the same, and the path passed to `LoadAdditionalProjectData` and stored in `LoadedProjectOrSceneFileName` is the same value as before.

For tests, this is a refactor, so the checks pin down what must not move. Importing a project should return a `DentalCADLoadResult` whose `LoadedProjectOrSceneFileName` equals the selected path and whose `Viewer` is the scene the import populated. Loading construction info should record `constructionInfoFile` as the file name. A failed import should still dispose the created parts and rethrow. The code should also compile with no warnings about the renamed identifiers.